The ads grid content view in Tablon does not render its advertisements properly. The card template it builds (photo, done-deal overlay, type icon, title strip, prices) is assigned to the view itself and never reaches the inner flow list. The list also is not bound to the view's own properties, which are what the hosting page binds to its view model. Each ad should render as that card, fed by whatever the page binds. The view must also compile cleanly: some calls that add children to the card's relative layout, and the price row's visibility binding, need to resolve correctly.

Right now the constructor calls InitializeComponent and then assigns a new DataTemplate to the view's own DataTemplate property. The inner FlowListView never receives it as its FlowColumnTemplate, so the cards are never used for rows. The list also inherits whatever binding context the view gets from its parent, which is the page's view model. But the hosting page binds to this view's properties, and those are what the list should read. The factory already builds a fresh tree on every call, so nothing is shared between rows. The template itself is fine. It is just attached to the wrong object.

My fix is to set FlowListView.BindingContext to this and assign the template to FlowListView.FlowColumnTemplate. I could leave the context alone and make each list binding point at the view through an explicit source. Setting the context once is simpler, and it matches the comment about the page binding the view's properties to its view model. One thing to keep in mind: bindings inside each cell still resolve against the item, because FlowListView gives each cell its item as context. Only the list-level bindings change.

While I'm here I need the file to build. The card's container is a RelativeLayout. The single-argument Children.Add calls for the image, overlay, icon and title content do not resolve as I want on that children collection. Their constraints are set separately through the RelativeLayout setters before they are added. So I call Add through ICollection<View>, the same way I'm doing it in InLandingPage's banner. I also bind the title layout's visibility through VisualElement.IsVisibleProperty, which is the type that declares that property, instead of naming it through Layout. The card's behaviour is unchanged. A test should check that the list shows one card per ad bound from the page. It should also check that the price row hides when ContainsPrice is false and that each row gets its own view instances.